The login and sync code in this form is hard to read. Locals have generic names like `input` and `value` even though they hold a CNPJ and a message coming back from the company lookup. Many conditions are first stored in throwaway booleans (`flag`, `flag2`, `@checked`, `flag13` and others) and then tested on the next line. I want this code readable enough to review and maintain safely, with behaviour exactly as it is today: the same lookup, the same field updates, the same log messages, the same beeps and the same return values.

The login routine starts by checking whether the CNPJ field holds more than two characters. It strips the formatting, and if eight digits or fewer remain, it calls `clsRENTELIO().RetEmpresa`. It then removes any "anyType{}" from the result and writes the result back into `maksCNPJ` unless the result is empty or contains "Erro". All of this runs through locals named `input` and `value`. The names hide the fact that the first holds a CNPJ (first the stripped text, then the looked-up value) and the second is a by-ref message slot. I'll rename them `CNPJ` and `Msg` so the block reads like the domain it handles.

Nothing is broken, so the need is readability. The same pattern shows up all over this form: a condition is assigned to a boolean that is read exactly once, immediately, by an `if`. Examples are `flag2 = !this.validaLogin()`, `@checked = this.chkBeep.Checked`, `flag5`, `flag6`, `flag9` and `flag13`, and the `flag` locals in `btnSelecionaLocalProdRural_Click_1` and the sync button handler. Each one adds a line and a meaningless name. Putting the expression straight into the `if` keeps the evaluation order and the number of evaluations unchanged. Each expression is still evaluated once, at the same point, so side effects like `validaLogin()` and `cls.SelecionaCaminho(...)` still run exactly once.

One spot needs care. The sync handler tests `!flag`, where `flag` is `btnSincronizar.Text == "Sincronizando..."`. I'll write it as `Text != "Sincronizando..."`. For strings in C#, `!=` is defined as the negation of `==`, including when one side is null, so the meaning doesn't change. In the CNPJ block, the `else` branch assigns `this.maksCNPJ.Text` back to the local. That assignment probably has no later effect, but I'll keep it as it is. This pass should change names and shape only, not prune statements whose effect I haven't traced.

I'm limiting the scope on purpose. `flag7` is assigned inside the `while` condition around `velviza_Busca_DadosCliente`, and its value is probably used after the loop, so inlining it isn't a local change and it stays. `flag4` and `flag8` also stay untouched in this pass. I'm only touching temporaries that are clearly read once and right away. I won't restructure the nested try/catch blocks either, including the empty `catch (Exception)` around the lookup. Changing how errors are swallowed would be a behaviour change, not a cleanup.

Nothing else has to change. Every edit is a local variable inside a method body, so no signatures, fields or callers are affected. I still want to compile and confirm the new local name `CNPJ` doesn't shadow or clash with anything in scope. `cls.CNPJ_CPF` is a method on another class, so that reference should still resolve as before.

A test should pin down the observable behaviour around the edited spots. With a short CNPJ and a lookup that returns a clean value, `maksCNPJ.Text` is replaced. "anyType{}" is stripped before that check. A result that is empty or contains "Erro" leaves the field alone. When `validaLogin()` returns false, the routine returns false. Clicking sync while the button reads "Sincronizando..." does not call `BotaoSincronizar`, and any other text does. Choosing a folder for the rural producer path reloads the file list only when the selection succeeds. These checks should pass both before and after the rename and inlining.